The player's "click" command presses a named control at its rectangle, but when an earlier clickable control overlaps it, such as a button laid over a map tile, the click lands on the wrong one. Clicks should hit the named control where a person would press it, so scripted campaign tests act correctly.

Today the click command finds the control by name with FindControl and passes c.rect straight to PlayerLoop.ClickGUI. Whatever point ClickGUI picks inside that rect may sit under another Button, Toggle or Slider drawn earlier, and probably that earlier control takes the click. A person would press the control's middle, or move to a part of it that nothing else covers. So I want to choose a point on the control and hand ClickGUI a zero-size rect at that point. I try the middle first, then a small grid at fractions 0.5, 0.25, 0.75, 0.1 and 0.9 on each axis, and take the first point that no earlier clickable control contains.

Earlier controls are the ones that come before c in PlayerLoop.Controls. I take these as drawn first, which probably matches the order Unity's immediate GUI uses to give out events, but that needs a check. I filter by kind so that Labels and Boxes never block a point. When every sample point is covered, I fall back to the full rect, so nothing gets worse than now. Containment is half-open, matching how rects are usually tested. A test should click a control that an earlier button partly overlaps and check that the target's action runs.